Scrolling with the keyboard in our scrollable panels and forms resets or jumps the other axis. If a view is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal scroll snaps back instead of staying put. In the view that also handles Left and Right, pressing those keys throws the vertical position off the same way. Users lose their place in wide or long screens. Key scrolling should move only the axis the key is meant for and leave the other axis exactly where it was.

The key handlers build a new point and assign it to AutoScrollPosition. The getter returns negative offsets and the setter expects positive ones, and the comments in several of these handlers say so. The axis being moved is negated correctly. The axis meant to stay still is passed through unchanged, so its negative reading goes straight into the setter. For example, a horizontal offset of 80 reads back as -80. Passing that along asks the setter for -80, which it probably clamps to the left edge. So vertical keys throw away the horizontal position, and in ProcessDialogKey, Right and Left throw away the vertical one.

The fix is to negate the untouched component as well, so both coordinates go to the setter as positive values. A helper to convert scroll positions would be tidier. But the same two-line pattern is copied into many KeyDown handlers across forms, and some carry comments explaining the negation. Making the same small change at each site keeps them consistent and easy to review. I still need to search the project for any other AutoScrollPosition assignments that pass a raw component.

Edge cases: at offset 0 the negation has no effect, which is why the bug only shows after scrolling. Stepping past the ends relies on the setter's clamping, which I am not changing. A test should scroll a panel to nonzero X and Y offsets, then send each key. It should check that only the intended axis moves, by the expected step of 50 or 5 pixels, and that the other offset is unchanged.